StubTriggerBoxDesigner lacks the observer support that other Fakes stubs offer, so tests cannot record which of its members were called. It should be observable like those stubs. Its existing CallBase behaviour, which hands a call on to the base designer, must keep working.

Today StubTriggerBoxDesigner derives from TriggerBoxDesigner and implements IStub<TriggerBoxDesigner> and IPartialStub. It does not implement IStubObservable, so no observer can be attached to it. The probable cause is simply that the interface was left off its declaration. The fix is to add IStubObservable to the implemented interfaces, between IStub and IPartialStub. I will not change the base class or the existing interfaces. Adding the interface alone probably does not compile. The class likely also needs an observer member, and each stubbed member needs to report its call to that observer. I still need to check what the other stubs do for this and match it.

CallBase is the partial-stub path, where a call with no delegate set goes to the base designer. It must behave as before. The test shims ControlBaseDesigner.AllInstances.CurrentControlGet to return a TriggerBox whose Text is "due". It then creates a StubTriggerBoxDesigner with CallBase set to true and asserts that GetDesignTimeHtml() contains value="due". That pins down that the base designer still renders the control.